In the Italian number-to-words conversion, the local that holds the tens digit of a two-digit number is named `dbl`. The name says nothing about what it holds, and it clashes with the Italian naming used everywhere else in the class. It should be renamed to an Italian word for "tens", and the comments that mention it should follow, with no change in behaviour.

Right now `dbl` takes the floor of Numero / 10.0, rounds it and casts it to int. It is then used three ways. First, to spot numbers ending in 1, by comparing Numero with 21 + 10 * (dbl - 2) and returning StringheConversioni[21 + 2 * (dbl - 2)], as in "trentuno". Second, to find the tens-word slot, 20 + (2 * (dbl - 1) - 2). Third, to get the units remainder, Numero - dbl * 10. The name reads like "double", which misleads next to a floating-point division. Everything around it is Italian (Numero, StringheConversioni), so `decine` fits.

I keep it a pure rename. Every use becomes `decine`, and so does the comment that cites "dbl 3" for 31. The rounding and the index arithmetic stay exactly as they are, even though a plain integer division would probably do. Rewriting that expression would mix a logic change into a readability edit. No other file refers to the local. Any existing tests should still pass as before. A small check across 20–99, covering values like 21, 31, 40 and 47, would confirm the output is unchanged.